The interpreter's nested helper classes and their members have opaque, meaningless names (`aa`, `ae`, `am`, `an`, `af`, and members such as `ru`, `rv`, `sr`, `ss`, `sw`, `sx`, `ro`, `sq`, `su`). Call sites in the interpreter, such as the async native-function wrapper, the dictionary `values`/`entries` exports and builtin registration for `purr` and `ears`, read like puzzles. This makes the code hard to review and maintain. I want these helpers and their members renamed to descriptive names that say what they do. Runtime behaviour should stay exactly the same.

Today the interpreter works with these helpers mostly through cryptic identifiers. It builds an `an` with `su`, `at` and `function`, maps arguments through `call.sw`, and hands `call.sx` to a `VmTask`. It builds an `aa` with `ro` and registers `ru` and `rv` as `values` and `entries`. It builds an `am` with `scope`, `span` and `sq`, and routes `Add`, `purr` and `ears` through `sr`, `ss` and `st`. Nothing in these names hints at their role. The header comment of the helper file even has to explain `sf` and `se` as "pushes a frame" and "pops that frame".

The fix is a rename with no change in behaviour. The async native wrapper becomes `NativeCall`, with `interpreter`, `ExportArgument` and `RunAsync`. The dictionary helper becomes `DictionaryExports`, with `interpreter`, `Values` and `Entries`. Builtin registration becomes `BuiltinRegistration`, with `interpreter`, `Add`, `Purr` and `Ears`. The other helpers are renamed in their own files: the VM core becomes `VmMachine`, with `Pop`, `Return`, `Call` and `interpreter`, and the frame describer becomes `VmFrameDescriber.Describe`. Renaming in place beats adding wrapper aliases, because aliases would leave the opaque names alive.

Every definition and use has to move together, including the partial-class declarations and the header comment. There, "sf must be matched" becomes a note that Call's increments of callDepth and evaluationDepth are balanced. Unused usings such as `System.Reflection.Emit` can probably go as well. Tests should confirm that the build succeeds and that `values`, `entries`, `purr`, `ears` and async natives behave as before. That includes the TL2130 failure on the tree engine and the per-entry Tick metering.